During onboarding, any failure while sending the verification SMS shows a "wrong number format" note, even when the real cause is a network or server error. After an unexpected error, the Next button can also stay disabled, leaving the user stuck. Only real number-format problems should show that note, and other errors should surface normally while leaving Next usable.

In the onboarding view model, the blocks that call `_restClient.Account_SendVerifySmsAsync` (both resend and first send) use a bare `catch`. It swallows every exception and sets `ValidationErrorNote = AppResources.WrongNumberFormat`, so a timeout or server fault reads to the user as a typo in their number. I'll narrow both to `catch (NumberParseException)`. Any other exception then propagates, probably to the outer `catch (Exception ex)` that calls `ShowGenericExceptionAlert`. I still need to check that the resend path sits inside a similar handler.

That outer handler shows the alert but never calls `UnlockNextCommand`, so the command stays locked after a failure. I'll unlock before awaiting the alert, so the button is usable no matter how the alert behaves. `UnlockNextCommand` probably goes through the command's `Reset`, which invokes `CanExecuteChanged` without a null check, so that has to become null-safe. Tests should cover three cases: a parse failure shows the format note; a REST failure shows the generic alert and not the note; Next is re-enabled afterwards.